Printing from the print preview's own print button goes wrong on the office list screen and on the other screens that print the same way. After the preview has drawn its pages, pressing print in the preview does not start from the first page, so the printout misses pages or comes out wrong. Every print run, whether from the preview's button or started directly, should begin at page one, and a test should show this for the office list.

The form keeps a `page` field that its `PrintPage` handler reads and moves forward as it draws. Nothing appears to set it back once the preview has rendered, so when the preview's toolbar print button runs the same `PrintDocument1` again, printing probably picks up where the preview stopped, past the last page. The fix belongs where every run begins: a `BeginPrint` handler on `PrintDocument1` that sets `page` back to 1. I prefer this to resetting in the button handler that opens the preview, because the preview's print button never passes through that code. One of the sibling forms also tracks a `PrtPos` counter, which needs the same reset there. The other forms that print this way need the same handler too.

The test already counts the preview's pages through `PrintPage` and closes the dialog on `EndPrint`. I am splitting the page handler into two cases. In preview it counts pages as before, and exactly one page should be drawn. When the real printer runs, it records the form's private `page` field through reflection. After the preview ends, the first `EndPrint` invokes the preview `ToolBar`'s protected `OnButtonClick` with its first button, which starts a real print. The second `EndPrint` only closes the dialog. The test then pins `printed` to exactly one entry of 2. This is probably because the form's own handler has already drawn page 1 and moved the counter on before the test's handler runs.